The type tag given to entries of a chosen Thunderbird folder is named after an OST title, which misleads readers. Elsewhere the same value is written out as a literal string, so the form and the saving code can silently drift apart. Name it for what it means and have every check use that one shared value, so that chosen folders keep being imported.

Today the folder-tree code in this file checks nd.type and tn.type against Product.ost_title. It does this when building nodes (picking image 11 for a file-backed path, stripping the root path prefix, adding the root node) and again when collecting ticked nodes. The constant's value is "KThunderbirdProfile". The save code compares folderNode.type against that same text as a bare literal, and the only things keeping the two sides in step are a comment and a test. The name ost_title says nothing about a profile entry type. If someone edits one side, the chosen folders are quietly skipped.

I'm renaming the constant to profile_type and pointing every comparison at it, the literal checks in the save code included. While I'm in there, the "IPF.Note" literals become Product.normalfolder. The value stays the same, so behaviour shouldn't change. A plain string rename wouldn't stop the two sides drifting, but one shared constant does. The tests that assert the type and the folder round trip need to use the new name. The check that matters is that entries built from a chosen folder carry profile_type, and that saving still writes one folder per ticked source. Any other references to ost_title, probably in other files, still need a look.